In the loop that swaps effects on each piece prefab, the local variable holding the prefab's Piece component is named `piecePiece`. The name stutters and reads like a typo next to `piece` and `piece.Prefab`. It should get a clear name so the loop is easier to read, with no change in behaviour.

Inside the loop, `piece` is the loop item and `piece.Prefab` is its GameObject. The code then fetches the `Piece` component into a variable called `piecePiece`, null-checks it, and passes its `m_placeEffect` to `Swap`, adding the result to `swapped`. The name tells the reader nothing and is easy to confuse with `piece`, especially since the neighbouring component variables are short and distinct, such as `wnt` for WearNTear. I'll rename it to `pieceComponent`, which says it is the Unity component rather than the loop item.

The variable is used only in the null check and the `m_placeEffect` access on the next line, so nothing else in the file has to change, though I'll search the method for any later use to be sure. I'm not considering wider restructuring, such as reshaping the WearNTear or Door handling, because this is only a naming fix. Behaviour stays identical: the same null guard and the same `Swap` call. No new test is needed beyond confirming it compiles and that the existing swap counts are unchanged.